The loop that finds a flow line's row in the grid and inserts a newly added IVD under it uses the vague variable name r1. Sibling code has the same problem with rowData1. The task is to give these locals names that say what they hold, so the insertion logic is easier to read and review, without changing behaviour.

The code adds the new IVD to flowLine.IVDs and clears model.IVDs. It then walks this.dgv.Rows as GroupDataGridViewRow values to find the row whose Tag is flowLine. It inserts the new row at that row's Index plus flowLine.IVDs.Count, in that row's Group, and breaks. The loop variable r1 says nothing about what it is, which makes the comment about index arithmetic harder to follow. Renaming it lineRow makes plain that this is the flow line's header row and that the children follow it.

This is a pure rename. The Tag comparison, the index calculation, the InsertRow arguments and the break stay the same, so nothing needs a new test. Existing tests should still place a second IVD right after the first child of its line. The same naming cleanup goes with renaming rowData1 to ivdData in the grid's group edit handling. I'll check that no other uses of the old names remain.